When doses are generated for a patient, the loops that turn the scheduled rows into actual doses create exactly one dose per row. They ignore whether the row is a multi-dose bottle and how many units it holds. The preview shows the right number of doses, but what actually gets saved does not match it. The fix should make a multi-dose-bottle row produce one dose per unit of its quantity, and keep one dose for every other row. This applies both to the daily pour dosing path and to the path that spreads take-on dates over consecutive days. The saved doses would then match the preview.

Right now two loops walk the rows of dsTemp.Tables[0] and call AddSingleDose once for each row. The first loop, in the branch that may set strCategory to "DAILY_POUR_DOSING", takes take_on_date straight from the row. The second sets dteTakeOnDate to dteDoseDate.AddDays(j+1) and uses that. Both pass the same amount from txtTotalamount, the drug and dose type ids, the patient id, the row's dose_number and dispense_date, and the current user. A comment in the first loop says plainly that, unlike the preview builder, it adds one dose per row and ignores multi_dose_bottle and quantity. That is the mismatch. The preview expands a multi-dose-bottle row into several doses, but the save path does not.

The smallest fix is an inner loop around each AddSingleDose call. It runs Convert.ToInt32 of the row's quantity times when Convert.ToBoolean of multi_dose_bottle is true, and once otherwise. Everything passed to AddSingleDose stays the same, so the repeated doses for a row share its dose_number, dispense_date and take-on date. In the second loop, dteTakeOnDate is still worked out once per row from the outer index j. The extra doses from a bottle therefore land on the same day and do not push the days of later rows forward. I'm mirroring the preview builder's rule rather than inventing another one. I should check that its condition is the same; that needs a look, since I'm relying on the comment. I also update the comment so it describes the new behaviour.

Edge cases follow from the expression. A multi-dose-bottle row with quantity zero or negative now produces no doses, because the loop bound is not clamped. A DBNull in multi_dose_bottle, or in quantity on a multi-dose-bottle row, makes Convert throw, so multi_dose_bottle needs to be filled in for every row the query returns and quantity for every bottle row. It is probably worth checking that the query feeding dsTemp selects both columns in both paths. The bound is re-evaluated on each pass through the inner loop, which costs little.

A test should cover both paths. A non-bottle row with any quantity should give one dose. A bottle row with quantity N should give N doses with the same dose_number and dates. In the consecutive-day path, take-on dates should still go up by one day per row, not per dose. The number of doses saved should equal the number the preview shows for the same input.